When a report grid column uses a .NET format with optional decimal places, such as "{0:###,0.##}", the Excel export does not show the value the way the PDF does. Whole numbers should appear without a decimal point ("1"), and fractional values should keep only the digits they have ("1.5"). Users compare the two outputs, so the spreadsheet should match the printed report while its cells stay real numbers.

The export test builds a report whose grid has only a numeric COST column with a fixed "{0:0.00}" format and a NAME text column. Nothing covers a format whose decimals are optional, so the gap in the Excel export goes unnoticed. The cause probably lies in how the grid's .NET format string becomes an Excel number format. Excel handles "#" after the decimal point differently from .NET and tends to leave a trailing point on whole numbers. That means the conversion code, elsewhere, still needs a look and likely needs to treat optional decimals specially. Falling back to text cells would make the output look right but would break sums and sorting in the sheet, so the values should stay numeric and only their display should change.

In the test I add a QTY decimal column filled with i / 2 and give it the "{0:###,0.##}" format, which includes a thousands separator. Then I check GetFormattedString on the cells rather than GetDouble, because what matters is what Excel shows. Row 5 holds item 2, whose quantity is 1, and it must read "1" with no point. Row 6 holds item 3 and must read "1.5". I place the new column third so the existing assertions on columns 1 and 2 stay valid.